In CraftyMenuButton, the vertical texture offset is computed from a local variable named `xs`. It actually holds the button's row index in the sprite sheet, so the name is misleading. Rename it so the offset math reads clearly, with behavior left exactly the same.

The code works out which row of the sprite sheet a button sits in by floor-dividing `buttonID` by the number of buttons that fit across the texture, `textureSize.x / buttonSize.x`. It stores that in `xs`. The name suggests an x coordinate or a plural of x, but the value is the row. It feeds only `offset.y`, where each row spans three frames, one per state, so the row count is multiplied by `buttonSize.y * 3 / textureSize.y`. The nearby comment already talks about "row 1", so calling the variable `row` makes the code match the comment.

This is a pure rename inside one method. The two uses are the declaration and the `offset.y` expression, and I update both together. No arithmetic, rounding or state handling changes. The later hovered and disabled frame stepping reads `offset.y`, not the variable. So no test needs to change, and the comment's example that id 5 with height 512 yields 0.5 should still hold.